The passport-document picker and the issue-date field on the other edit form duplicate the helper logic already in formEdit_VladZumo. That includes creating the lookup combo, creating the date editor, and adding-then-selecting a chosen item. These copies can drift apart. Both forms should build and fill these fields through one shared implementation.

In formEdit_VladZumo, the private static helpers Choose, Lookup and Date already do the common work. Choose adds an item to a combo if it is missing and selects it, and it does nothing for null. Lookup builds a ComboBoxEdit with a combo button and an extra button and wires up a click handler. Date builds a DateEdit with a combo button. The other form has its own private Date, builds comboPasport inline with the same buttons and a disabled text editor, and repeats the contains/add/select steps in comboPasport_ButtonClick. I am assuming Lookup sets the same text-edit style, and I need to confirm that before dropping the inline setup.

Making the three helpers internal rather than private is the smallest way to share them inside the assembly. A new utility class would also work, but it means moving code, and these helpers belong with the form that already owns them. In the other form, its Date gets deleted. comboPasport comes from Row wrapping Lookup(comboPasport_ButtonClick), and the click handler calls Choose only when form.Id is greater than -1. A null lookup result still returns early inside Choose. A test should check that choosing a document adds it to the combo only once and selects it, and that a cancelled dialog leaves the combo unchanged.